The application reads and writes its per-user settings under several different registry paths, with different vendor and product names depending on the file. Settings saved in one place are not seen in another. All settings should live under one consistent BL Skatt 2013 registry location.

In this file, the code that decides whether the left navigation bar, nnbLeft, starts minimized reads snabbStartExpanded from a key under FenraRex. Other parts of the same class read the same value from a Norvia path, and backup and data-folder settings read from a Northwind path. So a preference saved by one code path is probably invisible to another, and the quick-start bar state can disagree depending on which path loads it. The fix is to point every hard-coded subkey at the single root Software\BL\BL Skatt\BL Skatt tax 2013. Keeping a per-file string is simpler than introducing a shared constant at this point. The now-unused CoreForm using directive can go too.

The lookup logic stays the same: only an exact "0" minimizes the bar, and a missing value leaves it expanded. Values users saved under the old paths will not carry over, so existing preferences probably revert to their defaults. A test should check that a "0" written under the new key minimizes nnbLeft. It should also check that the printer, PDF folder, file list and backup subkeys in the other files resolve to the same root. I still need to search the remaining files for any leftover vendor paths.